The scrolling message display control works, but parts of its code are hard to read. Local variables have names that say nothing, such as Local, Local1, NewEdge1, A, c, socopy, withBlock and Factor. Some temporaries exist only to be used once on the next line, and some casts add noise without changing any result. This slows down anyone reviewing the scrolling, edge and font-scaling logic. I want these parts made clearer with descriptive names and less clutter, with no change in how messages scroll, get measured, rescale or get cleared.

The control keeps a pending list, a visible list and an optional repeat message. On each tick it moves each visible message's DisplayBounds.X by m_lSpeedDistance and works out where the trailing edge sits. It rescales positions when the font height changes and raises ScrollComplete when scrolling is done. The logic is sound, but the local names hide what it does. In the edge calculation, Local and Local1 are really the message's right and left edges. In the left-to-right placement, NewEdge1 is the same idea as NewEdge in the mirror case. Factor is not a ratio at all; it is the current font height. Why these names were chosen is unclear. Renaming them to MessageRight, MessageLeft, NewEdge and FontHeight makes the nearby comments match the code.

I only rename and inline locals. I don't restructure the methods. MessageInfo.Clone, ScrollOnce and ScrollRepeatSet each build an object into a temporary and then return it, add it, or assign it. Building the object in place says the same thing. In ClearMessagesVisible, the tmpLoopTo temporary can go, because a for-loop evaluates its initializer once. Reading m_oMessagesVisible.Count there still fixes the start index before any RemoveVisibleMessage call changes the count, and the reverse, 1-based order stays as it is.

I keep the copy of the ScrollComplete event into a local before the null check and the invoke. That pattern keeps the call from hitting null if the last subscriber unsubscribes between the check and the call. Only its name, socopy, is unhelpful, so I call it ScrollCompleteHandler. I don't switch to a null-conditional invoke, because that would change the style of this method alone. In UpdateExampleLabel, withBlock is just this, so calling this.CenterVertically directly is the same. A becomes ExampleLabel, and the ref arguments get names that say what they hold. The write back to lblExample after the ref call has to stay, since CenterVertically takes the control by ref. In CenterVertically the alias c only stood for TheControl.

The casts need care, because that is where a cleanup could quietly change numbers. In the movement step, adding an int X to m_lSpeedDistance already promotes to long if that field is a long, which its prefix and its comparison against long CurEdge suggest. So the explicit (long) cast does nothing, and the result is still narrowed with (int). I should confirm the field's declared type. In the font rescale, FontHeight is a float, and DrawnHeight is assigned from it, so it is probably a float too. The division stays in float either way, and Math.Round takes the float widened to double, just as the explicit (double) did. The same holds for Measure.Width and Measure.Height from MeasureString. If DrawnHeight turns out to be another type, I need to check that the division still happens in floating point and not in integers.

Nothing outside these methods should need to change. The public methods ScrollOnce, ScrollRepeatSet, ScrollRepeatClear and ClearMessagesVisible keep their signatures, and the other classes call only those. MessageInfo keeps its fields. The comments stay as they are, and they read better next to the new names.

A test should fix the behaviour in place before and after. A message scrolled left or right by a known speed distance should land at the same X. A message first measured at one font height and then rescaled should get the rounded, proportional X that the comment describes, with 100 at 13 becoming 200 at 26. A new message with DrawnHeight 0 should only have its height recorded. ClearMessagesVisible should empty the visible list whatever its size, and ScrollComplete should fire once when scrolling finishes.